The time-domain measurement setup in this file still uses the old cell-framework vocabulary: save-subset, units, rounding, increment-policy, change-reason, link-tracking and bandwidth-method names that the shared framework has moved away from. Sibling measurements are being moved to the new names at the same time, and this file has to follow or the build breaks. Please bring it onto the current vocabulary. Parameter ranges, defaults, display text and precision, save behaviour and the bandwidth link to the analyzer should stay as they are, so saved setups and the UI work as before.

Today the constructor builds the bandwidth-method enum cell with SpecAnCapableElseTDBW as both initial and default value and marks it with SaveSubset.IPAMeasurementSetup. It builds the time-domain bandwidth cell with a range of 1 to 60e6, increment policies keyed by NonHiddenParameter and HiddenParameter with names like OneTwoFivePortable125Sequence, and display attributes in UnitsType.Hertz with RoundMode.Round at 3 digits. The read-only actual-TDBW cell and the magnitude trace cells go into the same IPAMeasurementSetup subset. Update() recomputes math-trace validity only when the power-units parameter changed with ChangeReason.IRQChange. The outgoing TDBW link tracks LinkCell.TrackWhat.Setting.

The framework now uses a smaller, more general set of names. The sibling measurements being migrated with this one show the pattern: SaveSubset values fold into ApplicationSetup or SelectedSetup, increment sets become Coarse and Fine, policies become Incr125, Incr124 and IncrFixed, units become Hz, s and dBm, rounding becomes Decimal, and several older change reasons all become ValueChanged. Nothing here is a new feature. The job is to express the same intent in the names that exist now.

For each old name I pick the new one that matches its role, not just its spelling. The measurement-setup subset maps to SelectedSetup, not ApplicationSetup, because these cells belong to the chosen measurement's setup, while the frequency cells in the siblings are application-wide. The non-hidden increment set maps to Fine and the hidden one to Coarse. The increment size of 1.0 stays on the coarse set. The 1-2-5 sequence becomes Incr125 and the portable 1-2 sequence becomes Incr124. The bandwidth-method default becomes Span, which I take to be the current name for the analyzer-chosen, else time-domain, behaviour; that should be checked in the enum before I rely on it. Range, default value, display labels, precision digits, Touchable and Defaultable on the actual-TDBW cell, and the order in which cells are added all stay as they are. The comment about SetMathTraceValidity needing the trace cells first still holds, so I leave that ordering alone.

The change reason is the part to watch. IRQChange becomes ValueChanged, and in the siblings StateNotification and InternalChange also collapse into ValueChanged. So the new condition may fire more often than the old one did. I update the comment in Update() to name the new reason and keep its point that validity is not recomputed on every update. Recomputing trace validity again should be harmless, but I want to confirm that ValueChanged on PowerUnits is really the signal meant here. Likewise, the outgoing link changes from tracking Setting to tracking Value, and it should still carry only the value back into m_timeDomainBW while the incoming link keeps tracking Value and Range.

The other measurements that use these enums are being moved in the same sweep. Any other place in the project that still uses the old enum members will fail to compile, which is useful: the build tells me where I missed something. Saved setup files are the other concern. If the save subsets or the enum value names are written into persisted state, older files may need a loader mapping, and that still needs a look.

A test should check that, after construction, the bandwidth-method cell defaults to Span, the TDBW cell keeps its 20e6 default and its 1 to 60e6 range, and all four cells belong to SelectedSetup. It should also check that a value change on power units triggers the math-trace validity update, and that a change on the analyzer's TDBW parameter reaches m_timeDomainBW through the outgoing link.